The left and right fight hero panels expose their methods under unreadable hex-like names such as M75DF, MD4F7, PBEB9 and M2F2. This makes battle display code hard to read and maintain. Callers should instead use descriptive names, and the two sides should share one spelling for the same operation.

Right now FightHeroPanel keeps Add and SetBuff protected. Each subclass therefore wraps them in one-line public forwarders: M75DF and MD4F7 for adding a hero, M2F2 and M32C8 for buffs. The other setters follow the same pattern, with each side giving identical operations different opaque names. Two methods that do the same thing on left and right never share a name, so callers such as the hero resources code switch on IsAttack and must remember two meaningless identifiers. I could rename the wrappers to readable names. For Add and SetBuff, though, the wrappers only forward their arguments, so it is simpler to make the base methods public and drop the wrappers.

The remaining per-side methods get matching names on both panels: ShowShoudongIcon, HideShoudongIcon, SetCD, SetSoldiers, SetHpBfb, SetPowerBfb and AddLink. The left-only ones get clear names too, such as HasFocus, SetFocus, ColumnIndexOf and SetCast. The last parameter of Add is named shoudongFlag, and left passes SDDirChoice while right passes ShoudongIsNengliang, so each caller still passes its own value. I also need to update every call site of the old names, including callers of the buff wrappers, and compile to catch any I miss. Behaviour should not change, so a test should confirm that adding a hero and setting or clearing a buff still updates the slot as before.